When several diagram nodes share one memory-mapped output address, deleting any one of them resets the shared value, so the remaining nodes lose their state. A rename of the cell can also stop reaching a node whose bound memory cell changes, because the rename listener stays on the first cell. The Address change notification can also report the requested value, such as -1, instead of the address actually stored. Shared cells should keep their value until the last node using them goes away. Node descriptions should track renames of whichever cell the node is bound to. Address notifications should carry the real address.

Today ExitNode calls ResetNode unconditionally and only then checks Utils.IsUniqueMemMapNode to decide whether to clear the name and release the reservation. So removing one of several nodes on the same output address wipes the value the others still depend on. I'll move ResetNode inside the uniqueness branch so value, name and reservation are all released together by the last node. The Address setter raises its change with the incoming value. When -1 was requested, _Address holds the resolved address instead, so listeners get the wrong number. Raising with _Address fixes that.

The rename handler is attached once in the constructor path after assigning Memory. If Memory is later reassigned, the old cell keeps the handler and the new one never gets it. I'd rather have the Memory setter own that: unsubscribe from oldValue when non-null, subscribe to value. Then I drop the manual += so the handler isn't attached twice. The same pattern exists in the sibling node classes, so they need the same edits. Tests should cover three things. Deleting one of two nodes sharing an address leaves the value intact, and deleting the last resets it. Renaming a cell after rebinding updates NodeDescription exactly once. A -1 request notifies with the real address.